When a grid row's value cell is empty but its section element has a unit and a real value, filling the grid throws a NullReferenceException. The grid should load without crashing, and the unit suffix should still be added to cells that do have a value.

Right now the code copies the cell value from dataGridView.Rows[rowNo].Cells[colValue] into dataGridViewTextBoxCellColValue. Then, if sectionElement.Unit is set and the value is not "Off" or NotApplicable, it calls dataGridViewTextBoxCellColValue.Value.ToString().Contains(sectionElement.Unit). When the source cell holds no value, Value is null and that call throws. The append line inside the block already uses Value?.ToString(), so someone has thought about null there, but the guard condition runs first and crashes before it.

I'll add a null check on dataGridViewTextBoxCellColValue.Value to the condition, right after the Unit check. With a null value the block is skipped and the cell stays empty. Appending " unit" to an empty value would only put a bare unit in the cell, so skipping is the better result. A test should check two things: a row with a unit and a null value loads without throwing and leaves the cell null, and a row with a value still gets the unit appended once.